The KittVehicle scripts are cluttered with casts and parentheses that add nothing, such as a bool result cast to bool or a negative literal wrapped in brackets. This makes the code harder to read. I want this noise removed without changing how menus draw or vehicles spawn.

In the menu sprite drawing, the position code casts Position.X and Position.Y to float before dividing by UI.WIDTH and UI.HEIGHT. It then adds half of resX or resY, because the native draws centred on the point. Across the project I am dropping casts like this where the value already has, or implicitly converts to, the target type, as with the (Model) casts on World.CreateVehicle and the (bool) on Function.Call<bool>. Here I am removing only the float casts on Position and keeping the one on Size.Height.

That removal is safe only if Position is already floating-point, for example a PointF. If Position.X is an int and UI.WIDTH is an integer constant, dropping the cast turns the expression into integer division. Any on-screen coordinate below the screen width would then truncate to zero. So I must confirm the type of Position before relying on this. A test should check that a sprite at a non-zero Position still lands at the same normalised posX and posY as before.